When a sequence holds null entries, marshalling writes a sequence header that counts every slot, but the loop skips the nulls. The header then announces more nested records than actually follow. Readers depend on that count, so the stream can be misread. The header should count only the entries that are really written.

The Menu marshal code does three things in order. It writes the ARG tag. Next it calls PutSequenceARGHeader with SeqMenu.Count. Then it loops over SeqMenu and marshals only the non-null entries. The comment there even admits that null entries are skipped even though the header counts them. Any null slot therefore leaves the header claiming more records than follow. A reader that trusts the count would probably misread whatever comes after. The same pattern appears in many other meta classes: Seq, SeqEntry, SeqNode, SeqItems, SeqProp, SeqFilter, SeqValue, SeqProfile and SeqDeletedElements. They all need the same fix.

One option is to drop nulls before marshalling. The simpler fix is to keep the loop as it is and compute the header from the list itself with a LINQ Count(c => c != null). That needs a using for System.Linq. The outdated comments also need rewording. SeqMenu must still be non-null. A test should marshal a list that contains nulls and check that the header count equals the number of records written, including the case where every entry is null.